When a period's sales and sales notes are split into GSTR-1 sections, the nil-rated, exempted and non-GST lines land in the exempt group with only their taxable value. Nothing says which NIL column that value belongs to. The invoice rows also come out without the uploaded and cancelled flags that the screen's upload reads. As a result, the upload's NIL totals and the row status diverge from what the screen shows. Each exempt line, from invoices and from notes, should carry its value under its own category. Each invoice row should be marked uploaded once filed and cancelled when suspended.

Today the sectioning loop walks lstSales and looks up each invoice's total in dicInvValue. For a non-export row whose ProdCategory is nil-rated, exempted or non-GST, it only adds the row to oSections.Exempt. Notes that are not exports and fall in those categories are copied into a fresh B2BB2CEXPInvoices that carries VType, InvNo, GSTIN, TaxableValue, ProdCategory and a few other fields, and that copy goes to Exempt. In both paths the Nilrated, Exempted and NonGST fields stay unset. The upload's NIL totals read those fields, so an exempt line contributes nothing to the right column. The loop also leaves IsUploaded and IsCancelled untouched, even though the screen derives them from the filing status and the suspended flag.

The cause is simply that no step fills these fields. I'll set the status flags on every invoice row as it enters the loop, before any branching, so B2B, B2CL, B2CS, EXP and exempt rows all get them. The rules follow the screen's reading: IsUploaded when iFilingStatus is above 0, IsCancelled when SuspendedDoc equals 1. I'm leaving notes out of this, because the loop doesn't touch their status and I'd need to check how CDNRCDNURInvoices carries it.

For the category columns I want one small private helper that takes the row, the category string and the value. It puts the value in whichever of Nilrated, Exempted or NonGST matches, and zeroes the other two. Zeroing matters: the invoice row is the caller's own object and might already carry stale numbers, and the upload's totals should see exactly one column per line. The invoice path and the note path both call the helper. The note path now builds its copy into a local first so the helper can run before the add. One helper beats repeating three conditional assignments in both branches and keeps the category strings ("Nil", "Exempted", "Non-GST") in one spot. Those strings have to match what IsNilExemptNonGST accepts; I should confirm that, since a category it accepts but the helper doesn't spell the same way would fall through to all zeros.

The value used is TaxableValue, the line's own value, not the invoice total from dicInvValue. The NIL section sums lines, and a mixed invoice would otherwise count its total several times. Exports that are nil or exempt still go to EXP, as before, so they get no NIL columns. That matches the summary comment, which I'll extend to describe the column and status behaviour. Note values keep whatever sign TaxableValue already has; I'm not changing that here.

The existing sectioning test needs its nil-rated B2B invoice S5 to carry TaxableValue = 100. It should then assert that the single Exempt row's Nilrated is 100. Further checks worth adding, if cheap: an exempted note lands in the Exempted column, and an invoice with iFilingStatus 1 and SuspendedDoc 1 comes out uploaded and cancelled.